The XmlElementUsage enumeration still uses Hungarian-style "e"-prefixed member names such as eOptional, eMandatory and eMDThenV. This is inconsistent with ordinary C# naming and hard to read. Every use in the XmlLib element classes, including GroupAddressesType, should move to the enum's clearer member names so the library compiles and reads consistently.

GroupAddressesType builds a GroupAddressTypeList in both of its constructors and marks that list optional by passing XmlElementUsage.eOptional. The enum is being renamed project-wide. eOptional becomes Optional, eMandatory becomes Required, eMDThenV becomes Default and eNotApplicable becomes NotUsed, and XmlType.eString likewise becomes String. Once that happens the old reference here no longer compiles. The fix is a mechanical rename at both call sites, and the meaning stays the same: the list is still optional.

I keep the old names out of the code entirely rather than leaving aliases. Aliases would carry the clutter the rename is meant to remove. Sibling classes such as HardwareTypesType, LanguagesType and LanguageType need the same edit, as do the generated attribute lists and the enum types. A build of the whole library is the real check. A test could also confirm that a GroupAddressesType with no GroupAddress children still loads and saves, which shows the list is still optional.